In the interface tests, the steps that open an Ordens ticket for a new order the way the user does are written out twice. One copy lives in the helper that fills in and sends a direct ticket. The other is inlined in the test about typing the quantity while the symbol is taken in. Those steps set the side and symbol, start the new order, show the ticket and choose account 12345. The two copies can drift apart. Both tests should open the ticket the same way, so a change to how a ticket is opened is made only once.

Today the Ticket helper builds a FrmOrder on the window thread from client.Context. It sets Side and the symbol, calls NewOrder and Show, and writes "12345" into the private cmbClient field through reflection. Only after that does it set OrderQty, tick chkPrice (unticked when the price is NaN, meaning at market) and set Price. The test Direct_ticket_sends_the_quantity_shown_when_the_symbol_is_taken_in_while_it_is_typed does not use it. It builds a bare FrmOrder in one OnUi call and fetches the quantity text box. Then, in a third OnUi call, it sets BUY and PETR4, calls NewOrder and Show, picks the account through OrdersWindowsTests.Field, and types "7" and "0". This is the same opening sequence written a second way, which invites drift.

I'll split the opening part of Ticket into a private helper that returns the shown ticket. Ticket will call it and then fill in quantity and price as it does now. The typing test will create its ticket through the helper. I prefer this to keeping the sequence inline in the test because Ticket's own later steps (quantity, price checkbox, sending) don't fit a test that wants to type the quantity by hand. Only the shared prefix should be pulled out. The helper won't wrap itself in OnUi. Ticket already runs inside OnUi, and the test will call the helper inside its own OnUi. Its doc comment will say that it runs on the window thread.

There is one ordering difference in the test. The ticket will now be shown, with the account chosen, before the quantity text box is looked up, rather than after. GetNumericUpDownTextBox probably works either way, because the NumericUpDown's child controls exist once the form is built. The remaining OnUi call then only types the two digits. The helper reaches cmbClient by reflection on FrmOrder, as Ticket already does. The test used OrdersWindowsTests.Field instead, and the two should behave the same.

No other callers need changes. The test should still pin down what it pins now: after "7" and "0" are typed, the title comes to contain " de 70", and the quantity sent matches the quantity shown. The tests that use Ticket should behave as before, since its steps stay the same and in the same order.